Two problems show up when loading and analysing FITS images. Image data is copied into the bitmap from the wrong offsets whenever the second and third axis sizes differ. Building the histogram crashes when a pixel's normalized value is exactly 1.0. Both should work for any image dimensions and the full 0..1 range.

The bitmap fill loops J from 0 to ImageHDU.Axes[2] and copies ImageHDU.Axes[0] * ImageHDU.Axes[1] elements per iteration to pNative plus J * Stride. The source offset, though, advances by Axes[2] * Axes[0]. Each block is Axes[0] * Axes[1] long, so the offset must step by that same amount. The current code only works when Axes[1] equals Axes[2]. Otherwise blocks overlap or leave gaps, and the copy can read past the end of Image. I'm changing the stride term to Axes[1] so it matches the copy length, and leaving the copy length and destination arithmetic as they are.

In the histogram code, pixels normalized to 0..1 are scaled by 65535 and cast to int. A value of exactly 1.0 indexes bin 65535, but the array is only 65535 long, so it throws. I'd rather make the array 65536 bins than scale by 65534, which would move every bin boundary. Tests should cover a non-square cube whose copied data matches the source, and an image whose maximum pixel is 1.0.